The cloud file manager page is hard to read in several places. The cut and copy badge counts are computed in variables called c and cc. The infinite-scroll handler stores the grid's item list in a variable named isEnd, which reads like a boolean and hides what is being compared. After a reload there is also a stray discard of LoadItemCount that does nothing. I'd like this code tidied so the names say what they hold and the dead statement is gone. Behaviour must stay exactly as it is today, so later fixes to cut/copy and paging are easier to review.

In this page, the cut and copy counters are computed in four places. One is the initial BeginInvokeOnMainThread block, which guards against a null SelectedCloudFiles. Another is the "setCutCopyCountCloudMgr" subscription, which does not. The last two are the handlers that mark files as Cut or Copied. Each counts SelectedCloudFiles with Where and Count into c or cc, then sets btnCut.Text or btnCopy.Text to the number, or to an empty string when it is zero. The logic is fine. The trouble is that in the handlers c means the cut count in one place and the copy count in another, and a reader has to check the lambda each time to tell which.

I'm renaming these to cutCount and copyCount throughout, so that the same name always means the same thing. I'm leaving the initial block's null check exactly as it is. The subscription and the two handlers keep their current behaviour with no null guard. Adding a guard there is a separate behaviour question and doesn't belong in a rename. I could also pull the counting into a shared helper, since the pattern repeats. But the guard differs between call sites, and the handlers deliberately blank the other button rather than recompute it, so a helper would either flatten those differences or need parameters. Renaming keeps the review trivial.

The infinite-scroll handler casts grid.ItemsSource to System.Collections.IList and stores it in isEnd. It checks that the result is not null, then compares e.Item with the element at Math.Max(Count - 1, 0) to detect that the last item has appeared. Calling the list isEnd is misleading, because the end test is the comparison, not the variable. I'm renaming it to items and leaving the condition, the _IsLoading and filter checks, and the index arithmetic exactly as they are. The Math.Max clamp keeps an empty list from indexing at -1. Nothing about that changes.

In the reload path, after TotalFilesCount is set and LoadItemCount is reset to zero, there is a line that assigns LoadItemCount to the discard. It has no effect: it reads a property whose value was just set, and nothing uses the result. The only question is whether reading LoadItemCount has a side effect in its getter. From its use here as a plain counter compared against TotalFilesCount it probably doesn't, but I'll glance at its declaration before deleting the line. If it is a simple property or field, removing the line is safe.

All of these names are locals inside lambdas or methods, so no other file is affected. Nothing outside these methods refers to them. The renames don't collide with anything in scope. In each handler cutCount or copyCount is declared only once, and the two handlers are separate methods.

There's no new behaviour for a test to pin down. What matters is that the existing behaviour holds. After cutting some files, the cut button shows the count and the copy button is empty, and the reverse after copying. A selection of zero leaves both buttons empty. Scrolling to the final item of a non-empty list still triggers the next page load only when not loading and not filtering. If there is a UI or view-model test around the cut/copy badges, it should pass unchanged. If there isn't one, a manual check of cut, copy, and scroll-to-end on the cloud page is enough.